Workflow definitions built from a Type get an InputType that is only the short type name, so the engine cannot find the input type, and same-named types in different namespaces collide. Converting a definition to the file format also drops its steps. Saved workflows should keep both the resolvable type and the steps.

The WorkflowDefinition constructor that takes a Type forwards type.Name to the string constructor. Its own comment notes that types with the same name in different namespaces end up with the same InputType. The engine finds the input type by its full name, so the short name is the cause: the lookup fails or hits the wrong type. Using type.FullName fixes that. I'm choosing FullName over AssemblyQualifiedName because full name is what the engine matches on. For generic or nested types FullName has its own format, and it is null for open generic parameters. That edge probably doesn't arise here, but it's worth noting.

The WorkflowDefinitionFileFormat constructor copies only InputType and leaves Steps empty, so saving a definition loses its steps. I'll AddRange definition.Steps after chaining to the InputType constructor. WorkflowName stays out because it isn't part of the file format. Both doc comments need updating. Tests should pin FullName as the InputType, including two same-named types in different namespaces, and check that steps survive the conversion in order.